The storehouse (treasure-hunt boat) test stops after buying back hp, so two behaviours are never checked. The ten-rides button should stay hidden until the player's VIP level allows it. The summed award log should show one line per award kind carrying that kind's total. Without checks, either one could break unnoticed, so the test should pin both down.

Today the storehouse test enters ENUM_ACTIVITY_YSWBZ, waits for the full hp row in StoreHouseUI, rides, and buys hp with diamonds, confirming the E_CT_3055 prompt. Nothing checks whether "StoreHouse/Ten" is on screen. The hero is probably below the VIP level that unlocks ten rides, so right after the hp row fills I'll assert that PlayerStart.Commands.Find("StoreHouse/Ten") is null. Nothing touches the summed log either. For that, I need the log to hold two entries of the same award kind. Riding again won't do it, because the award is random and could be a different kind, which makes the outcome nondeterministic.

Instead I'll take the first entry of Harness.Stored.HuntLog, which is the ride the test already made. I'll append an entry with the same item_id and item_count 1, then tap "StoreHouse/SumLog". This probably relies on the log being served from the harness's stored state when it opens; that's worth a look if the cell never appears. I'll wait until "Lines/AwardLogCell(Clone)/m_count" exists. Then I'll assert that house.m_LogUI holds exactly one AwardLogCell, so the two entries merge instead of listing twice. Its count text should equal ride.item_count + 1, which checks the total rather than just the grouping.